Searching agrupación-2 records by code or description fails: the filter refers to fields named IdCodigo and NomCodigo, but the queried entity has IdAgrup2 and NomAgrup2. Filtering by code or name should return the matching groups instead of erroring.

Today each filter condition is passed through @and and then appended as plain text: "IdCodigo = @IdCodigo" and "NomCodigo = @NomCodigo". The values go in as ObjectParameters. The parameter names are fine. The field names are wrong for this entity, whose properties are IdAgrup2 and NomAgrup2. They also lack the "it." prefix that the query builder probably expects for the implicit range variable. So the condition can't be resolved. There is a second problem: codigo is bound as a string, while IdAgrup2 is probably an integer, so the comparison would mismatch in type even with the right name.

I'll rewrite both conditions to use it.IdAgrup2 and it.NomAgrup2, keep the @IdCodigo and @NomCodigo parameter names, and bind codigo with Convert.ToInt32. Converting here keeps the condition parameterized rather than building the number into the text. Convert.ToInt32 throws on a non-numeric code, so I still need to check how callers validate input. A test should filter by a numeric code, by a description, and by both together.